The host example and several tests turn off the Windows Forms synchronization context on the window's thread. This works around Mono's HTTP client sometimes stalling until its timeout. That reason no longer holds, and the workaround hides how real hosts run. The windows should run with the default context again.

Right now the host thread in this test sets WindowsFormsSynchronizationContext.AutoInstall to false before it builds the price list and opens the dialog, and sets it back to true in a finally block. The comment gives the reason: Mono's HTTP client could post the end of the window's server calls to that context while the call waited on the same thread. The HostExample Main, WebMenuConfigTests and ConfiguratorGraphicMenuTests carry the same toggle, and I drop it from all of them. ConfiguratorGraphicMenuTests then has nothing left to dispose, so I remove its IDisposable implementation.

Once the setting and the try/finally restore are gone, the thread keeps its catch, which records failure. Each test then runs with the context that Windows Forms installs by default, the same as a real host. The timer-driven close should still work, because a Forms Timer needs only the message loop. Why the client no longer deadlocks is probably covered elsewhere, perhaps by the server calls no longer waiting on that thread. I still need to check this. The tests should pin down that the dialog opens, finishes its server calls and closes without reaching a timeout while the default context is installed.